When a database import fails or is cancelled, for example because the source file is not a valid database, the target database is left with its sync-logging triggers (the LOG_ triggers) switched off. From then on, ordinary changes go unrecorded for sync. A failed or cancelled import should leave the target exactly as before, with all five logging triggers active again.

The import switches the five logging triggers (LOG_FOLDERAPPTITEM, LOG_FOLDERCONTACTITEM, LOG_FOLDERNOTEITEM, LOG_FOLDERTASKITEM, LOG_SYNCRONIZABLEITEM) to INACTIVE on fbconServer before the transaction starts, so imported rows are not logged as sync changes. They are turned back on only after the commit. If anything throws in between, such as opening a source file that is not a database, control goes to the finally block, which just closes fbconServer. The triggers stay inactive for good, and the open transaction is never explicitly rolled back.

I'll put the recovery in the finally block, because every failure and cancel path passes through it, and adding a catch at each point of failure would be fragile. I need to tell "still pending" apart from "committed". Commit clears the transaction's Connection, so a non-null fbTransaction with a non-null Connection means it never committed. In that case I roll it back first, then run the five ALTER TRIGGER ... ACTIVE statements on fbconServer before closing it. On the success path the existing reactivation after commit stays as it is. A failure before the transaction is created, with fbTransaction null, would skip this branch; I'll check whether that path can happen after the triggers are switched off. The comment near the disable statements should name the new reactivation point. A test should feed a non-database file, expect "Exception" in the ImportDatabase result, then count LOG_ triggers with RDB$TRIGGER_INACTIVE = 0 and expect 5.